Opening another book in the same reader window leaves the previous book's thumbnail work running alongside the new one. This can mix or break thumbnails and layout. The invert-reading notice and media button also keep the old book's state. Switching books should behave like opening a fresh window.

Today stop() sets _should_stop and then nulls Executor, so the next execute() has no handle on the old thread and cannot wait for it. execute() then calls queue.Clear() and refills the same list the old thread may still be reading. When the old thread finishes, it sets this.engine to null. That probably lands after the new run has begun and wipes out the new engine. I will stop nulling Executor in stop(). In execute() I will read the previous thread, set _should_stop, and Join it before touching any state. I will give the new run its own queue list, and the thread's exit path will no longer null engine. Waiting is better than aborting, because the thread can stop cleanly and still call Released().

I still need to check that _should_stop is reset before the new thread starts. I also need to check whether updateReaderLayout or Released marshals synchronously to the UI thread, because a Join from the UI thread could then deadlock. In the window, loading a new book resets invertReadingTooltipsConfirmed and the tooltip visibility from isInvertReading, closes media, and sets viewMediaBtn from has_struct. A test should switch books quickly while thumbnails are still loading. It should confirm that only the new book's thumbnails appear, that nothing throws, and that the notice and media button match the new book.